The gorilla's charge attack behaves differently depending on which way it faces. Facing one way it hops upward during the charge, and facing the other way it is pushed downward. The charge's vertical motion should match in both directions, so the attack looks and plays the same either way.

In GorrilaChargeState, at steps 10, 20, 30, 40 and 50 the puppet gets a horizontal push of mRunVelocity against puppet.direction, and a vertical bump of 15 that is also multiplied by puppet.direction. Multiplying the horizontal push by direction makes sense, because the charge has to follow the way the gorilla faces. The vertical push should not flip. When direction is negative, the "hop" turns into a downward shove, which probably drives the gorilla into the floor or cancels its bounce.

The fix is to add a flat 15 to velocity.y at each of those steps and leave the horizontal term alone. I could fold the repeated blocks into a single modulo check, but I keep this change to the sign bug. A test should create the state with direction set to +1 and to −1. At each charge step it should check that velocity.y rises by the same positive amount, and that velocity.x changes by opposite amounts for the two directions.